The enumeration tool has not caught up with the reworked tool infrastructure. It still sits in the old tools namespace, takes its stereotype as a bare string through a separate constructor, and attaches that stereotype to the diagram view rather than to the model element. It should be built like the other UML tools, from a tool definition plus parameters, and report its new element the way they do. Otherwise the tool factory cannot create it uniformly.

Today `EnumerationTool` has two constructors: one with only the canvas, and one that also stores a `stereotype` string. `CreateNewEntity` builds a `UmlEnumeration` named through `GetDefaultName` with that stereotype. It creates the view with `CreateTypedDiagramElement(RectangleF.Empty)`. Only when the string is not null or empty does it call `view.AddStereotype(Stereotype)` on the view. The base `EntityTool` now expects a canvas, a `ToolDefinition` and `ToolParameters`, and `CreateNewEntity` must return `CreationResult<T>`. So this class no longer fits.

I am collapsing the two constructors into one that passes the definition and parameters to the base. The stereotype comes from `Parameters?.Stereotype`; the null-conditional covers a tool created without parameters. Rather than keep the hand-written empty-string check, I am calling the base's `AddStereotypeTo` on the model element. It adds the tool's stereotypes and adds nothing when there are none, which matches what `ClassTool` now does. Adding the stereotype before `CreateTypedDiagramElement`, as `ArtifactTool` already does, means the view is built from a model that already carries it. I am keeping the empty bounds and the absence of `SetDefaultSize`, as the comment notes, and wrapping the view in `CreationResult`. The namespace and usings move to `ElleRen.Core.Diagramming`.

Callers that used the old `(canvas, stereotype)` constructor, probably the palette or factory code, still need a look. Tests should pin down three things. With a stereotype parameter, the enumeration gets a default name for that stereotype and the stereotype is on the element. With no parameters, or no stereotype, no stereotype is added. The returned result wraps a view with empty bounds.